Labels built through the scene builder always show the literal text they are given. Menu titles and buttons therefore stay in English whatever language is selected. They should show the current language's text. Separately, the ice wall's loop sound plays only once, when it should keep looping while the wall is up.

Right now `B.Label` assigns its `text` argument straight to the `UILabel`. Every caller that passes English like "Paused" or "Resume" stays English. The fix I want is to route the text through `Localization.instance.Get` inside `Label`. That covers every label and button built here in one place, rather than making each scene call the lookup itself. I am assuming `Get` hands back the input when a string is not a key. That matters because callers pass an empty string for labels filled in later, such as `goal_text` and `confirm_text`, and those must stay empty. I still need to confirm how `Get` behaves for unknown keys. The callers in the title and game scenes then switch to lowercase keys, and the language files need matching entries. Text set directly on a `UILabel`, like the music and sound toggles, has to call `Get` itself.

For the ice wall, `B.Audio` builds a source from a clip and a length but never sets it to loop. I will add a `Loop` helper on top of it that sets `loop` and `playOnAwake`. That way the sound starts whenever the object is activated, and the game keeps control of muting and volume. A test should check that a key shows its translated value and that non-key text and empty text come through unchanged.